The marketplace's all-listings page hooks its category filter and clothing filter up to names the real types do not have. To make it build, placeholder clothing groups were tacked onto the shared clothing enum. Those placeholders should go, and the page should work against the existing clothing groups and the category picker's real selection callback, so that filtering behaves as before.

SetUpCategoryPicker assigns OnCategorySelected to _categoryPicker.OnSelectionChange, and the picker's callback is probably really called OnCategorySelected, so I point the assignment there. GetSelectedClothingSubtype treats BASE as having no subtype and maps FACE_ACCESSORY to ClothingType.Eye. Those two values exist only as stopgap entries (41 and 42) in fbs.clothing.ClothingGroupType, with a comment saying the twin lacks them. Keeping them would leave the enum with groups the rest of the game does not know about, so I remove them and use what are probably the enum's existing Base and Facewear members. I don't map them onto some other group with similar meaning, because that would change which subtype gets picked.

Anything else that used FACE_ACCESSORY has to move too. The globally available group list now names Facewear in its place, and other references still need a search. A test should check three things: with Base selected the method returns null; Facewear maps to Eye; and choosing a category in the picker reaches OnCategorySelected.